When a milestone's room gets reserved but saving the church calendar event then fails, the reservation is lost: the milestone never records it and the open editor doesn't show it. The reservation should stay linked, so a retry doesn't leave an orphaned or duplicate booking.

In the writer, the room step runs first and yields `room` and a `reservationId`. Then the church event is saved. If `eventId <= 0`, the writer returns a `Result` with only `RoomChecked` set. Nothing stores `reservationId` on the milestone or in the database. The room is probably held with nothing pointing at it, and the next attempt would likely reserve again. I want the failure path, when `room` is true, to set `milestone.ReservationId` and call `MilestonesDatabase.Instance.SetCalendarLinks`. It passes the existing `CalendarEventId` and `PublicGoogleEventId` (or an empty string) so those links stay as they were. I'm not undoing the reservation, because keeping the link is simpler and lets a retry reuse it. The public calendar is still skipped, as before.

The form also returns as soon as `result.Saved` is false, before it copies the ids into `_calendarEventId`, `_reservationId` and `_publicEventId`. So the editor would still hold stale ids and could overwrite the new link on the next save. I'll move the early return below that copy. A test should make the event save fail after a room succeeds, then check that the reservation id is persisted and reflected in the editor, and that the calendar and public ids are unchanged.